When the plug-in's Etiquette socket client times out while connecting, it fails, but the socket it opened is probably left behind. If the server comes up later on that port, that orphaned socket may still connect. A client that gave up should leave no connection behind, and a test should prove it.

The client-side fix is probably in the socket client and its DI setup, and still needs a look. To reproduce the bug, the test harness has to do something it cannot do now. EtiquetteServer always starts the node stub with port 0, so each server gets a fresh port. I need to stop a server, let the client time out against that dead port, and then bring a new server up on the same port, which `stopped.Port` provides. So the constructor takes an optional port. It defaults to 0, so every current caller keeps the same behaviour. The port could be taken by something else between the dispose and the restart, but that risk seems small.

The existing wait helper calls Assert.Fail when no matching line appears, which is the opposite of what this test needs. I'll add a non-blocking check that returns whether any printed line matches. It takes the same lock on _lines as the other readers, because lines arrive from the process output on another thread. The test should pin down three things: Get throws TimeoutException; the server restarts on the old port; after a generous wait, no "connected " line has appeared.